The RecoveryViewModel no longer compiles against the current core enums. The names it uses for a restore result and for a quarantine state have since been renamed. It needs to use the current names, so the Recovery screen builds and still reloads and counts items correctly.

The Recovery view model still refers to `RecoveryRestoreStatus.DestinationOccupied` and `QuarantineState.Quarantined`. The shared enums now appear to call these `Collision` and `Active`. Other view models are being moved to renamed members in the same sweep, for example `CleanupCategory.AppCache`, `RiskLevel.Protected` and `AppUninstallStatus.UninstallerLaunched`. I could add alias members to the enums instead, but two names for one value invite drift, so I am updating the call sites.

The behaviour stays the same. A restore that hits an existing file still sets the status message and then reloads the list. The expired count still counts items in the live quarantine state whose `ExpiresAt` is at or before now. I still need to check that `Active` really means what `Quarantined` used to mean, and not something broader. Tests should pin down two things: a collision during restore triggers a reload, and only active items that are past their expiry are counted as expired.